TRichString takes its fonts either from a workbook or from a general font list, through two constructors that say the same thing twice. SetRTFRun takes only a workbook, so code holding some other font list cannot change a run's font. I want one way to pass fonts that works for workbooks and for any other font list, in the constructor and in SetRTFRun alike.

Today TRichString has one constructor that takes an ExcelFile. It cleans the runs with CleanRuns, dropping runs that start at or past the end of the text and sorting the rest. It then copies the fonts through aWorkbook.GetFont, or passes null when the workbook is null. A second constructor takes an IFlexCelFontList and chains to a private four-argument constructor. SetRTFRun is typed to ExcelFile even though it only calls GetFont on it. The cause is that ExcelFile is not an IFlexCelFontList. The fix is to have ExcelFile implement that interface, since it already exposes GetFont(int) returning TFlxFont. Then the ExcelFile constructor can go, and SetRTFRun can take the interface. I prefer this to adding a second SetRTFRun overload, which would repeat the duplication I am trying to remove. I move the fuller doc comment onto the interface constructor.

Existing callers that pass a workbook now bind to the interface constructor. I still need to check that the chained constructor handles a null font list the way the removed one did. I also need to check that ExcelFile satisfies every member of IFlexCelFontList, not just GetFont. Tests should cover a few things. Building from a workbook still copies the fonts, drops out-of-range runs and sorts the rest. The copied fonts survive later changes to the workbook. SetRTFRun works with a font list that is not a workbook and does not change strings that share the old font array.